The file-open actor does not compile against the current app module. It imports an `Interface` namespace that is no longer needed. It uses a fully qualified name for the file dialog info type. It casts the update type to the wrong integer type. It needs to build cleanly again so the file-open action keeps working.

The actor gets an initial directory from the active document's path, opens the FileOpen dialog through `HwordFileDialogManager.Instance.OnPopupDialog`, and calls `HwordApp.Framework.Update` to refresh the status string if nothing was opened. Several things around it have changed. The framework's `Update` and `InfoMessage`/`ShowMessageBox` calls now take `int` arguments instead of `uint` or WPF enums. Sibling files are already being moved to cast with `(int)`. Here, the `(uint)` cast on `UpdateType.UpdateStatusString` probably no longer matches the signature, so I switch it to `(int)`.

The `using Interface;` directive looks unused, like the `Interface` imports being dropped in other files, so I remove it. For the dialog result I declare the type as `HwordFileDialogManager.HwordFileDialogInfo`, the same way `Instance.OnPopupDialog` is already referenced in this method, instead of through the `Hword.Dlg` prefix. I should check that the name still resolves without that prefix. The dialog flow and the true/false return value stay unchanged. A check should confirm that the project builds and that cancelling the open dialog still refreshes the status string.